After watching the rewarded video for a second chance, the ball stays invulnerable after the two-second shield ends and keeps passing through obstacles. Once the shield timer disappears, hitting an obstacle should end the run again, with no further video offered.

The second-chance handler calls Reset on SelectedBall, not on CurrentBall, which is the ball actually in play. The shield probably works by making the ball's collider a trigger so obstacles pass through it. StopProtectedTime only clears IsProtectedTime and hides UI.ShieldTimer; nothing turns the collider back into a solid one. So after the shield expires, obstacles still go through the ball and the run can't end. I will reset CurrentBall, and in StopProtectedTime set CurrentBall's Collider.isTrigger back to false. I prefer this to checking IsProtectedTime in each obstacle's collision code, because with a trigger collider the normal collision never fires, so a flag check there would not help.

The test should check that CurrentBall's collider is a trigger while the shield is up, and that touching an obstacle during that time keeps the game running. After the shield expires (the test waits 120 frames), touching another obstacle should stop the game and log "game_over_after_rewarded". That shows the ball collides again and no second video is offered.